When the id setter for the purchase-order item changes the id, it raises the ItemDeOrdemDeCompra and IdItemDeOrdemDeCompra notifications before clearing the cached item. A handler that reads ItemDeOrdemDeCompra during those notifications can still get the old item. Listeners should see the item for the new id, consistently with the other id/navigation setters.

Today the IdItemDeOrdemDeCompra setter returns early when the value is unchanged. Otherwise it stores the new id and raises OnPropertyChanged for "ItemDeOrdemDeCompra" and then "IdItemDeOrdemDeCompra". Only after both does it set itemDeOrdemDeCompra to null. A subscriber that reacts by reading ItemDeOrdemDeCompra synchronously hits the stale cache, so it gets the item that belonged to the previous id. The existing comment even admits this. The fix is to null the cache before the notifications and update the comment to match.

The same ordering shows up in the other domain setters (Conta, Perfil, Cliente, Empresa, Fornecedor and so on), and they get the same treatment. Where PropertyChanged.Fody may weave notifications on the field store, those setters clear the cache before the store. Whether this class is woven probably needs a look. If it is, clearing after the store might still leave a window, and the clear would have to come before the assignment. Notification order (item, then id) and the early return stay as they are. A test should subscribe to PropertyChanged, change the id, read ItemDeOrdemDeCompra inside the handler, and assert that it reflects the new id and not the old cached instance.